The stream that wraps a TcpClient in ObbeNia.IO does not support timeouts. Callers who try to set read or write timeouts on it get the base Stream behaviour and cannot stop a read or write from blocking forever. It should honour read and write timeouts so callers can limit blocking on slow or dead peers.

The class wraps a TcpClient and overrides Stream members such as Length, which returns _tcpClient.Available, and Position, which goes through _tcpClient.GetStream(). It does not override CanTimeout, ReadTimeout or WriteTimeout. Because of that it falls back to Stream's defaults, where CanTimeout is false and the timeout properties throw InvalidOperationException. Code that checks CanTimeout, or sets ReadTimeout before a blocking read, either skips the timeout or fails. The TcpClient already has ReceiveTimeout and SendTimeout, which apply to the underlying socket, so I can pass the properties straight through to those. I do not want a separate field that the read path would have to enforce itself.

Both sides use milliseconds, and I'll note that in a doc comment. I return CanTimeout as true without conditions. A zero value means an infinite wait on TcpClient, but Stream's convention for infinite is Timeout.Infinite (-1). It probably needs checking how a zero or -1 set on the socket behaves. A test should set ReadTimeout and WriteTimeout and read them back. It should also check that a read with no incoming data throws after about the set timeout instead of hanging.